The spark pickup cap in the track level state refers to the qualify state through a nested path inside the competition controller's Competition type. That path no longer matches where the competition state enum lives, so the file fails to build. It needs to compile again, with Qualify still capping spark pickups at zero.

When the pickup limits are set up, each PickupLimitData gets its MaxNumberInLevel set to zero when the current competition is in the Qualify state. In any other state it gets the level's limit plus the Spark Hunter score bonus from PerkController. The comparison names the state as Competitions.CompetitionController.Competition.CompetitionState.Qualify. That nested path no longer resolves, because the state enum is now reached directly under the Competitions namespace as CompetitionState, and its member is Qualifying rather than Qualify.

I'll point the comparison at Competitions.CompetitionState.Qualifying and keep the ternary and the perk bonus exactly as they are, so the behaviour stays the same. I should still check whether any other call sites use the old nested path; they probably need the same fix. A test should confirm that during qualifying the cap is zero and that otherwise the cap equals the level limit plus the Spark Hunter bonus.